RGPD access logs that cover several students, such as printouts, vaccine reports and student photos, record all of them as one combined data subject with joined names and tax numbers. Each student should be logged as their own data subject, so a log can be traced per person.

Today `InovarServices.RGPD_Helper.GetEntidadeFromAlunos` loads the students and folds them into a single `RGPD_LOG_Entidade`. It joins name, NIF, identification, email, phone and address with "; ". It sets the id only when exactly one id was passed, otherwise 0. Callers that want per-student logging wrap that one entity in a list. I'm changing `GetEntidadeFromAlunos` to return one entity per student. I'm keeping the merged form as `GetEntidadeUnicaFromAlunos`, built on top of the per-student list. The single-id check now reads `idsAlunos.Count`.

`BuildLog_Alunos` is documented as resolving all ids to one data subject. Here I deliberately keep that contract rather than switching it to the list. So it only needs to call the merged variant; its output should stay the same.

Other callers have to adapt. The print and EB012 sites pass the list straight through. The diploma printers take `FirstOrDefault` so their `Nothing` guard still works when the student isn't found.

Tests should check two things. A two-id `BuildLog_Alunos` still yields one entity with id 0 and joined fields. The list variant yields one entity per found student, ordered by name.